Each scene's test class builds its own copies of the same scene parts. These include a positioned object with components, a sprite whose picture loads by url, a box collider for hit tests, a tappable sprite's touch events, an inactive holder for prefab contents, a stopped particle system, and the canvas progress bar. The noodle tests have their own private helpers for some of these, and other scene tests likely repeat them. The shared test shell that already builds the canvas and game layer should also offer these common parts. That way every scene test builds them the same way and the duplication goes away.

Right now the shared Shell class builds the scene skeleton: "/Canvas" with GameUILayer and its buttons, "/GameLayer" holding the controller, inactive step layers, and UI objects through UIObject. Anything below that level is left to each test class. NoodleTests, for example, keeps private Obj, UI and Box helpers. Its Shelf method makes a "Prefabs" holder under the layer and switches it off by hand. As more scenes get tests, each one will copy these pieces and they will drift apart in small ways, such as whether position is set before components are added, or which layer mask a touch uses.

I plan to move these into Shell as static builders. Obj sets the parent without keeping world position, then sets the world position, then adds components. That keeps Awake from running before the object is placed, and Obj takes a Transform instead of a GameObject so it fits how UIObject already works. Sprite is Obj with SpriteRenderer and DynamicAsset prepended to any extra types. Box adds a BoxCollider2D of the given size and returns the object so calls can chain. Touch adds a SpriteTouchEvent with layerMask -1 so taps hit every layer. Prefabs returns an inactive root-level holder, so cloned prefab contents stay out of the live scene. Particle creates an inactive object and adds Particle2DSystem to it. Progress builds the hidden bar on the canvas, fills in m_bar, m_check and m_checkOriginal, and adds UIEffect. The local UI helper in NoodleTests goes away without a replacement, because UIObject already accepts component types.

One difference needs care. The old Shelf holder sat under the step layer, but Prefabs() sits at the scene root. Since the holder is inactive in both cases, the item should stay dormant either way. Still, the shelf's cloning code needs a check that it doesn't depend on the prefab's parent. Also, Particle adds its component while the object is already inactive, so the component's Awake is deferred until the step turns the object on. That is probably the intended behaviour, but it changes timing compared with adding the component first.

NoodleTests has to switch to the Shell helpers, and Shelf stops taking the layer argument. I'll also add Step and Play helpers there to cut the repeated setup. The existing noodle tests should still pass once they switch to these helpers, which confirms the move. A focused test could check that Obj keeps the world position under a moved parent, that Prefabs and Particle come back inactive, and that Progress fills in all three of its fields.